Comments around the event list's status toggle still name an `UnComplete` status, but the code compares against `emEventStatus.todo`. Anyone reading the `DisStatus` setter or the toggle handler is pointed at a value the logic never checks. The comments should name the status the code actually uses.

The `DisStatus` setter returns early when the value is unchanged. Otherwise it stores the value in `_disStatus`, sets `tsbtnStatus.Text` to 待办 when the value is `emEventStatus.todo` and 已完成 for anything else, then raises `DisStautsChanged`. `tsbtnStatus_Click` goes through that property: from `todo` it moves to `emEventStatus.finish`, and from any other status it goes back to `todo`. The comments on both places say `UnComplete` instead of `todo`. They probably date from an earlier enum name, and they now refer to something the code does not check. I'm only rewording the two comments to say `todo`, so behaviour stays the same.

I'm leaving the `DisStautsChanged` spelling alone here. Renaming a public event is a separate change with callers outside this file. I should search the project for other comments still mentioning `UnComplete`, even though no other file changes. No test is needed for a comment-only edit.